The panel's export link does not track the document's stored 2D export path. If I export from the command line or clear the path with -DLGRExport2D Clear, the panel keeps showing an outdated link. It should show the stored path every time it is shown again, and the "Click export button" prompt once the path is cleared.

Right now RefreshData on the panel view only returns early when the panel is disposed and otherwise does nothing. So vm.Export2DFilePath stays as it was last set from inside the panel. When the export path changes elsewhere, through DLGRExport2D with a typed path or -DLGRExport2D Clear, the panel never re-reads it. I want RefreshData, after the IsDisposed guard, to read the path from CalviViaPlugIn.Instance.DocumentSettings.GetExport2dFilePath() into the view model. The stored document setting is the single source of truth, so reading it on refresh is simpler than pushing updates from every command. I still need to check that hiding and showing the panel actually calls RefreshData, and whether a cleared path comes back as empty, so the link falls back to its prompt text.

In the test I rename the panel export case. Before the existing button flow runs, it exports to a typed path and checks that "link: " plus that path appears after a hide/show. Then it clears the path and checks for "link: Click export button".